When a locked section is unlocked, its snap points initialize a second time, and each pass shifts the sorting order of already-snapped objects again. They end up drawn at the wrong layer. The snapped order-in-layer adjustment should happen only once per snap point, however many times initialization runs.

The initialization routine on SnapPoint checks whether currentSnappables holds anything. If it does and shouldSetOrderInLayer is set, it calls ChangeSortingOrderBy(snappedOrderInLayer). Then it re-applies the snap, to every snappable when canSnapMultiple is set. ChangeSortingOrderBy changes the sorting order by a relative amount, so it is not idempotent. A section that is locked and later unlocked initializes its points again, probably through the same path, and each run adds another snappedOrderInLayer to the order.

I'll add a private hasInitialized field that starts false and is set to true at the end of initialization. The sorting change is skipped once that field is true. The snap re-application still runs every time, which keeps snapAnyway putting snappables back in place. I'm not resetting the order in OnDisable and then re-adding it, because that would need matching undo logic. A test should initialize a point with snappables, run initialization a second time, and check that the sorting order has changed only once.